The goods-selection and line-removal code in the trade controller no longer matches the current model and helper signatures, so the project does not build. Calls to the price-lookup update routine, the goods-id comparisons against the stock list, and the customer-display clear message all need to line up with how those members are declared now. Separately, when a line is removed or chosen, the second screen should only have its current selection cleared, not be told the goods were deleted. This matters because the cashier build is blocked until it compiles again.

In this controller, choosing a goods item and deleting a sale line both call UpdatePlu using named arguments such as isDel, old, add, check, addListProd, forceId and _Local, with ownerForm last. The deletion path also looks up the matching PosStackSell by comparing item.goodsid.ToString() with _rInfo.GoodsId, once with FirstOrDefault and once with FindAll(...).LastOrDefault(). After the stock button is refreshed, the double-screen branch sends ScreenGoodsImageClear with UpdateType set to GoodsUpdateType.Delete.

The build failures probably come from declarations drifting out from under these call sites. UpdatePlu's parameter names are probably not the ones these calls use any more, while ownerForm evidently still exists. I will pass the first eight values by position in their current order, keeping false/false/false/true/true/""/true on the choose path and true/false/true/true/true/forceId/false on the delete path, and leave ownerForm named. Renaming the declaration to fit the calls would change a signature other callers probably depend on, so adjusting the calls is the narrower fix. goodsid and GoodsId now appear to share a type, so I can compare them directly without the string conversion. I still need to check the real parameter order so no boolean ends up in the wrong slot.

For the customer display, Delete is the wrong message: the user has only cleared a choice, so ClearChoose fits better. The similar call in the neighbouring controller is moving to ClearChoose too, and the two should stay consistent. The UpdateGoodsBtn call, which still converts goodsid to a string, and the GoodsId.ToString() inside the GoodsInfo initializer can remain as they are.

The direct comparison changes one edge case. If both ids are strings, matching stays exact and ordinal, and a stock entry with a null goodsid no longer throws on ToString() but simply fails to match a non-null GoodsId. That leaves stack2 null, so nothing is subtracted from the stock shown on the button. A test should delete a line that has a PosStackSell entry and check that the button shows quantity minus lockquantity. It should also confirm that the neighbouring line gets focus through forceId, and that the second screen receives ClearChoose for that goods id.